The test helper that raises protected event handlers on WinForms controls makes every caller also pass the control's type, which repeats what the control already knows and clutters each call. Callers should pass only the control, the handler name and the event arguments.

Right now Wywolaj takes a Control, a Type, a method name and EventArgs. It looks up the non-public instance method on the given Type and invokes it on the control. Every caller passes a type that matches the control: typeof(Form) in Aktywuj, typeof(ListView) for OnColumnClick and typeof(LinkLabel) for OnLinkClicked. That is redundant, and it lets a caller pass a type that does not match the control. I'll drop the parameter and call kontrolka.GetType() instead.

Reflection with NonPublic | Instance still finds protected members inherited from base classes, so a derived form such as fmKalkulatorSchodow should still resolve OnActivated. Invocation is virtual either way. One thing I'd still check: a derived type that declares an overload with the same name could make GetMethod ambiguous. All four call sites need updating. While I'm in this test file, I'll also remove the unused System.IO import. The existing sorting and link-click tests should keep passing as they are.